Several tests are tied to internal helpers and report details rather than to what a player or the server can observe. The player data tests call the timer-key count and the record/ticket sync comparisons directly. The support test opens the sent report's contents and checks version strings and upgrade text. These break whenever internals shift. Keep only tests that drive the game and check visible results, such as one stored support ticket whose ID is shown.

Today the player data tests include one that builds a NodeTicket and calls GetTimerTicketCount at offsets of -5, 7.9, 17.5 and 100 hours with an 8-hour period, expecting 0, 0, 2 and 3. Another uses a Record helper to build two PlayerData objects and checks that IsPlayerRecordSync and IsTicketsSync agree when the NodeTickets lists are reordered, and disagree when an item or ticket is added. Both call methods directly instead of going through a run of the game. The test that stays, the on-load merge test, uses GameRun and checks what ends up in the data directory, and I want the rest of the suite to work that way. So I am dropping those two tests and the Record helper, which only the sync test uses here. I still need to check that nothing else calls it.

The support test currently opens the report in the last stored ticket and asserts on gameVersion, ownedUpgrades and transactions. That fixes the report format and a hard-coded version string in place. I will change it to count the stored tickets before and after the click and require exactly one more. The new ticket's Data must be non-empty, and its ID must appear in the dialog text. The server data file may not exist before the first send, so the count helper has to treat a missing file as an empty list.